Registering a member on the customer information form loses the education level. Whatever is picked in the education level dropdown never ends up in the saved record, so the member's data is incomplete. Saving should store the chosen education level together with the rest of the member's details.

The insert for a new member lists @EducLevel among its parameters, but the code that binds parameters skips it. A comment there even admits it is unbound, while @EducStatus, @School and the other neighbouring fields are all bound from the customer object. So the educLevel column never receives the value the user picked. The fix is to bind @EducLevel from ci.EducLevel alongside the others. I prefer that over dropping the column from the insert, because the form plainly collects this value and it should be kept. How the save behaves when the parameter is missing probably depends on the provider, so I'll still look at what an unbound @EducLevel does today.

The test should fill the minimum fields (member ID T-C5, member type, first name, marital status) and pick index 0 in cmbEducationLevel. Then it calls btnSave_Click, expects the "Member/Customer Successfully registered!" message, and reads educLevel back from cci00, expecting "Elementary". That assumes the first combo item is Elementary and that ci.EducLevel holds the text, which I still need to check against how the form fills ci.